When the first point slider is reset to 1 with its short animation, the undo record can capture the wrong "new" keyframe times for the three tracks. Undo and redo then restore values that don't match what the user sees. The recorded change should reliably hold the times written by the slider reset, whatever the animation is doing.

Right now the method sets FirstPointSlider.Value to 1, which runs the slider handler and writes the new keyframe times while recordEdits is false, so no drag record is opened. It then starts the DoubleAnimation on ValueProperty. Only after that does it read newFirstTime, newSecondTime and newThirdTime from the three tracks. Once the animation holds the property, the effective value starts from the old slider value, so the handler probably fires with the animated value. The reads can then pick up times from that animated value instead of from 1, and RecordChange stores those.

The fix is ordering. I set the base value, read the three new times, and only then call BeginAnimation. I keep the approach of setting the base value before animating. With FillBehavior.Stop the property drops back to that base value of 1 when the animation ends, so what the user ends up seeing matches what was recorded. EnableRecording is still on Completed. I'll update the comment to match. A test should check that the recorded new times equal the times produced by a slider value of 1.